The database code reaches its shared context through several names for what should be one thing. The type-map value read at load time and the one recorded at save time are kept in different places, and cache entries are saved and loaded through a store other code no longer clears or searches. A database that is saved and then reopened should see the same type-map value and the same entries.

Right now `LoadTypeMapAsync` stores the result of `StreamHelpers.ReadTypeMapAsync` in `databaseContext.TypeCount`. The write path, `WriteTypeMapAsync`, should store its result in `Version`, so load has to target `Version` as well. If it does not, a reopened database holds a value that nothing else compares against.

Cache entries are written from `Cache.GetEntries()` and reloaded with `Cache.Add`. Close, rollback and the index-removal lookups are all moving to `databaseContext.Writer` (`Clear`, `Find`). If this file stayed on `Cache`, loaded entries would land in a store that `Find` probably never searches and `Clear` never empties. So I want saving to read `Writer.Entries` and loading to go through `Writer`'s add method. That method is named `Add2`, and it is unclear how it differs from a plain add, so I need to check that before relying on it. The assignment to `backupCounter` stays as it is, so its comment still holds.

A test should save and then reopen a database. It should check that `Version` equals what the write returned, that every saved entry is found through `Writer.Find`, and that closing leaves `Writer` empty.